A replay frame whose custom data string contains characters such as quotes, ampersands or angle brackets produces broken XML when it is serialized, so the replay cannot be read back. Frame data with any text should round-trip intact.

The constructor builds mSerializedData eagerly as a `<D .../>` element. Serialize writes that string as is, and mData goes straight into the S attribute without escaping. A double quote in mData ends the attribute early. An ampersand or `<` makes the document malformed. The time, position and rotation values probably come out as plain numeric text, so only S needs handling. I could rewrite the whole thing with an XmlWriter, but that would change the eager, write-as-is design that the comment describes. Wrapping mData in SecurityElement.Escape is the smallest fix. It encodes `<`, `>`, `&`, `"` and `'` as entities, and the comment needs to say the data is now escaped.

On the reading side, a normal XmlReader or XmlDocument unescapes attribute values on its own, so the loader should get the original text back. I still need to check that the reader does not unescape a second time by hand. For a null mData, Escape returns null, and string concatenation treats null as empty, so I expect the output for null to match what it was before. A test should round-trip a frame whose data contains a quote, an apostrophe, `&`, `<` and `>`, and compare the loaded data with the input. It should also cover null and empty data.